When a chat message is answered, the model request is wrong in two ways. The message being answered can show up in the history and again as the current message, so the model sees it twice. Messages the user sent later, while the reply was still queued, also leak into the history. Each request should hold only the conversation that came before the message being answered, followed by that message once.

Today BuildChatMessages takes the session from _chatReadModel and puts every message in session.Messages whose status is Completed into the history. It sends User as User and every other role as Assistant. It then probably appends the current content itself. The user's own message is probably stored as Completed before processing starts, so it is caught by that filter and sent twice. Also, the filter has no idea where the current message sits. If the queue is busy with another chat and the user sends "three" and then "four", the request for "three" already contains "four". I'll pass workItem.MessageId into BuildChatMessages. The history then becomes session.Messages taken while MessageId differs from the current one, still filtered to Completed. Just excluding the current id would fix the duplicate but would still let later messages in. Comparing timestamps depends on how they are assigned. Cutting at the message's position relies only on Messages keeping stored order, and the history loop already assumes that order. If the id isn't found, every message is taken, the same as now.

The test should cover both cases. In the request for "two", the text must be "one", the reply, then "two" exactly once, with roles System, User, Assistant, User. Another chat's hanging request then holds the queue while "three" and "four" are stored. After that chat is cancelled, the request for "three" must end at "three" and contain no "four".